The private chat screen crashes in some situations. This happens when a message arrives, when the other agent's avatar changes, or when the user sends a message while the conversation's recipient cannot be resolved. If the existing messages don't yield a recipient agent, or there is no new member, the view model dereferences null. The screen should keep working in these states. Incoming messages should still be appended even when no message list exists yet, and sending should still work out the correct recipient id from the conversation's messages.

Three places pick the other party's id with the same ternary. If PrivateMessages is non-null and non-empty they use agent.Id, and otherwise this.newMember.Id. The agent is looked up with FirstOrDefault over messages whose RecipientId isn't TorrerioData.AgentId, then its Recipient. So when every message in the list was addressed to the current agent, or the Recipient navigation is null, agent is null and agent.Id throws. The other branch assumes newMember is set, which probably isn't true when opening an existing conversation.

For the incoming-message and avatar-change handlers, I will require agent != null before taking agent.Id and fall back to newMember?.Id. If nothing matches, the comparison becomes a null against the event's id and simply fails. Inside the message handler, PrivateMessages may be null when the fallback branch matches, so I initialise it to an empty ObservableCollection before adding. For sending, failing quietly is wrong because we need a real recipient. When agent is null I derive the id from the first message: SenderId if the sender isn't the current agent, otherwise RecipientId. The send path's newMember.Id fallback stays as it is, since a new conversation has no messages and needs that member.

Tests should cover several cases. One is a conversation whose messages are all received by the current agent, with no resolvable Recipient; sending should target the original sender. Another is an incoming message with a null PrivateMessages and newMember matching args.UserId, which should create the list and add the message. A third is an avatar update when both agent and newMember are null, which should not throw.